Importing a Priteza or Fusion OBJ gets several materials wrong. A transparent mirror's alpha is halved once for every renderer that shares it, so the model and its inverted copy leave it at a quarter of its value. A later import can change the mirrors of models already in the scene. A `map_Ns` line next to `Ns` should not break the glossiness value. Refreshing USER textures from disk fails for a material whose name begins with USER, because it picks up unrelated pictures in the folder. Every loader should end up with the same correct glossiness and mirror transparency.

The import test currently writes down the wrong mirror behaviour. Its comment says the alpha is halved for each renderer sharing the material, and it expects 0.2 from a `d 0.8` mirror. The model and its inverted copy share that one material, so the halving step runs twice on it. What the user wants is a single halving, which gives 0.4. The pass that does this lives in the import code, not in the test. It probably walks renderers rather than distinct materials, so it needs to go over the set of unique materials and halve each one once. That pass also must not reach back into models loaded earlier. I need to look at whether it searches the whole scene, because if it does, a second import would halve the first model's mirror again.

The USER texture refresh in S_ZENRILIO_UPDATE_USER_TEXTURES_FROM_HDD works out finalName by checking whether the name starts with USER after a 2, 3 or 4 character prefix. A name like USERMarbre has no prefix, so none of those offsets match and finalName stays empty. An empty name then probably matches every jpg in the folder, including a plain Cuisine.jpg, and that ends in an exception. I could add a fifth check for offset 0, but names with longer prefixes would still fail the same way. A better fix is to fall back to the substring starting at the first index of USER when no prefixed offset matches. That covers USER at the start and at any other position, and it keeps the existing offset order for the names that already work.

There are edge cases in that fallback. Names shorter than 4 characters still make Substring throw, as the comment already says; this fix does not address that. A name with no USER in it at all would make IndexOf return -1. I need to check that the caller only reaches this code for USER materials, because otherwise the fallback would throw too. The comment on that block should also stop saying finalName stays empty.

The glossiness case is simpler. With `Ns 250.000`, wood glossiness should be 0.25. Adding `map_Ns Bois_gloss.png` must not override that. If the MTL reader matches lines by a contained or trailing "Ns", it could pick up the texture line or fail to parse it as a number. I need to check how the keyword is matched so that only a line whose keyword is exactly Ns sets the value.

For the test, I extend the OBJ with a third group, Plan, that uses USERMarbre. I add the matching MTL entry, plus two extra jpgs in the folder: Cuisine_USERMarbre_127_254.jpg and a distractor Cuisine.jpg. I move the Fusion import ahead of the texture refresh and then assert that the first model's mirror alpha is still 0.4. Around goUpdate I hook Application.logMessageReceived and assert that no exception was logged. Then I check that Plan's mainTextureScale comes out as (0.2, 0.1). That pins both the file selection and the size parsed from the name. The existing floor assertions stay as they are.

The per-loader test that checks the scale also gets glossiness 0.25 and mirror alpha 0.4 assertions. That way every handler is held to the same material results, not only the Priteza path. It also shows that the single-halving rule and the Ns parsing work on every import route.